The rate prompt misbehaves in two ways. The home screen does not restore the saved play count on load, so whether the prompt appears depends on in-memory state rather than stored data. Also, closing the rate panel leaves the player on an empty screen instead of returning to the home panel.

The loading routine in XM_HomeBtn reads hasClickRateBtn and the TotalScore values from PlayerPrefs, but it never reads NumberOfPlayTime. Whatever decides whether RatePanel shows on Home is therefore working from a value that only exists if something set it in memory during this session. After a restart, the stored count is ignored. The fix is to load NumberOfPlayTime from PlayerPrefs, defaulting to 0, next to hasClickRateBtn. That way both values that drive the prompt come from the same stored source.

The close handler ends by deactivating RatePanel and never activates HomePanel. The prompt path probably hides HomePanel while the panel is up, so closing it leaves nothing on screen. I'll activate HomePanel right after hiding RatePanel. The home test should set the PlayerPrefs key rather than the static field. It should check that HomePanel and ShopBtn are visible after closing, and that the prompt does not come back after a restart.